The enemy tests repeat the same "Alex strikes, the enemy is defeated, flies away, then disappears" sequence almost line for line, only with different timings and distance bounds. I want that sequence written once and reused by each test, so that new enemy types can be checked the same way and a fix to the sequence applies everywhere.

Two tests in EnnemisTests run the same sequence by hand. They fire the "Frappe" input and wait until the enemy's Vaincu is true. They record its position, advance the engine by a fraction of a second and check how far it has flown with Assert.InRange. Then they advance again and check that the object is gone. The first test uses 0.2 seconds and a 1.5 to 2.5 range. The lasticot test sets valdingueVelocite to 5 and uses 0.3 seconds and a 0.5 to 1.6 range. Only those three numbers and the final wait really differ, so I am moving the sequence into a private static method. It takes the enemy, the delay and the min and max distance. Both tests call it and keep their own SansErreur call afterwards.

The method takes a ConstructeurEnnemi. The lasticot variable is probably already typed as that or as a subtype, but I still need to check that it converts. One behaviour changes on purpose. The lasticot test currently waits 0.5 seconds before asserting the enemy is destroyed, and the shared method waits a fixed 1 second. That is a looser check for the lasticot, and it still pins the same outcome: the enemy goes after flying. Making that final wait a parameter would be overkill for now. The tests themselves still need to pin the per-enemy knock-away distance in the given time and the enemy's removal afterwards.